Theme-dependent colours in the controls are decided by comparing the current theme against dark/light values, but each control names that theme enum differently (ColorTheme, Theme, ThemeType, eTheme, ThemeTypeEnum, StyleTheme). The comparisons should all use the one enum that the colour set's Theme property actually holds, so the controls build together. Each control's light/dark colour shift should stay the same.

In this control's colour refresh, the ListView back colour is the theme back colour shifted by -0.05 when the theme is dark and +0.05 otherwise, so the list stands out from the page. Both branches do this, one reading ColorSet and the other DefaultColorSet, and both compare Theme against ColorTheme.Dark. Other controls make the same kind of check against differently named enums. Probably only one of those names matches the type that ColorSet.Theme and DefaultColorSet.Theme really return. Rather than add aliases or casts for every variant, I will point every comparison at the one enum nested in ColorSet. Each check then reads as belonging to the colour set and is type-checked against the property itself.

This is a name-only change in this file. The -0.05F/0.05F values, the Dark test and the other ListView colours stay as they are. DefaultColorSet.Theme has to be the same enum type for its branch to compile. The other controls need the same update, and I still need to search the project for any leftover references to the old enum names. A test should pin down that, in both the ColorSet and DefaultColorSet paths, a dark theme gives a darker ListView back colour and a light theme gives a lighter one.